The auto-play settings form has fallen out of step with the reworked auto-play flag and item-attribute enums. Its two flag loops, the one that applies toggles to the manager's base flags and the one that packs them into a value, still stop at the old Discard member. The HP/SP attribute checks still use the old attribute type. The form should walk the full current toggle range, ending at the auto-throw flag, and recognise HP/SP attributes by the current kind, so that settings and item checks stay correct.

Right now the form loops i from 1 up to (int)E_AutoFlags.Discard in two places. One copies FTogs[i] into AutoPlay.BaseFlags, and the other builds iTmp from the toggles. The auto-flag enum has been reorganised, and the manager now reads and writes slots such as EndFightEat, NoneFoodLeave, PlayerDieLimit, FNpcDieLimit, RemBrokenEquip and AutoRepair. Its m_bBaseAutoFlag array is sized Max + 1. Bounding the loops by Discard no longer matches the intended last toggle. I'll bound both loops by (int)E_AutoFlags.AutoThrow instead, so the apply path and the pack path cover the same range.

The two item checks compare cOneItem.Attribute[iIdx] against E_AttributeType.AddHP/AddSP before looking at Value[iIdx] > 100. I'll switch them to E_AttrKind.Hp and E_AttrKind.Sp. Whether the numeric values carry over needs a look, because a mismatch would silently skip the HP/SP branch.

There are several things I still need to verify. FTogs has to be long enough to index AutoThrow. AutoThrow must not exceed Max, so BaseFlags indexing stays in bounds. The CBox order in Link_BaseForm still has to follow the enum. The existing comment speaks of slots 1..10 "up to Discard", and it probably should be updated once I confirm the count.

A test should toggle each box and check that the matching manager property flips, and that the packed value round-trips. It should also check that an item with an Hp or Sp attribute over 100 takes the expected branch.